On the GP purchase screen, a buy where no payment actually goes through leaves the player stuck. The store stub never answers, so the processing dialog stays on screen and nothing says what happened. The store should report that the payment was not made. The game should then close the processing dialog and show its usual purchase-failed alert, with the purchase title and the text "The payment was not made." No payment check should go to the server and no pending purchase should be stored. The existing test should assert this outcome instead of the current hang.

Today the test that lists the GP bundles and presses Buy on the 500 GP cell follows the press with an assertion that `ProcessingDlg` is still active. Its comment says the store never answers in this setup. So the test pins down a hang: nothing on the store side ever fires a failure, and the payment screen waits forever. The rest of that test is sound. It checks that the grid shows `gp100` and `gp500`, that the GP total label reads 30, that no `checkPayment` request reaches the fake server, and that `android-purchase-json` is never written to PlayerPrefs. I want to keep all of that.

The store stub needs to answer a purchase that isn't paid for with a failure event, the way a real store reports a cancelled or unpaid buy. The payment screen's existing failure path should then run. I expect that path to hide the processing dialog and open an alert built from the `purchase_title` message plus the failure text. That work happens in the other files of this change. What this file needs is for the test to observe the result. I would rather watch the alert through the log than reach into dialog objects. I'll add a handler on `Application.logMessageReceived` that collects lines starting with "AlertDialog:", attach it just before the press, and detach it after `Host.RunUntilIdle`. Then the test can assert that exactly one alert, "AlertDialog: GP / The payment was not made.", appeared and that `ProcessingDlg` is no longer active. Asserting the whole list rather than just that it contains the line catches a doubled alert or a stray second one.

The alert title comes from the `message` property list. Until now only the payment-status test filled that list, with the keys purchase_title, purchase_complete and close mapped to "GP", "OK" and "x". The listing test now needs the same title, or the alert would show an empty or missing title. Rather than copy the setup, I'll move it into the shared `PaymentScene` helper so every test built on it gets the same messages. The status test then drops its own copy. Because it already called `PaymentScene` right after setting messages, its behaviour should not change.

Edge cases: the failure must not be mistaken for a success. So the test keeps asserting that there was no `checkPayment` call and no stored purchase JSON. A failure answer that wrongly led to a server check would break those assertions. The log handler must be removed even though the test only runs once, so it doesn't collect alerts from later tests. Detaching it straight after `RunUntilIdle` covers the normal path. The test name also needs to change to describe the new outcome, an unpaid buy ending in the purchase-failed alert.

Whether the failure text is a fixed English string or comes from the stub's error message still needs checking in the store stub. The test pins the exact text as it is now.